The static list on Main3DP that holds the filtered print points is named Filtered3DPdData. The stray "d" makes it look like a typo next to _3DPFileData and the Data3DP type. It is hard to search for and easy to mistype. The list is read and written all over the add-in: Path Tune, the external-axis dialogs, export, reachability checks and calibration, as well as the tests. It should be renamed to the obvious spelling, Filtered3DPData, everywhere it is used. Behaviour must stay exactly the same, and the test suite must still compile and pass.

Main3DP exposes a static list called Filtered3DPdData. It holds the points left after the Path Tune filters run on _3DPFileData. The name reads as though "3DP data" picked up an extra "d" somewhere. Nothing in the code gives that "d" any meaning. The neighbouring names, _3DPFileData and the Data3DP class, don't carry it. I want the identifier to be Filtered3DPData so it matches how people actually type it and search for it.

Many places use this list. Several btnApply_Click handlers return early when it is empty. In some of them the same early-return check also looks at an unselected external-axis joint or a missing mechanism unit. One dialog and the external-axis tool both check Filtered3DPData[0].OrientVector; one enables an offset option with it and the other adds an IRBP floating joint. PathAlignTargets feeds the list to ImportTools.PreviewFrames. The export path clones every entry and disables "to station" export when the count exceeds MaxNoInstructions. The reachability code assigns the list from ReachabilityBoundingBox or from LayerLength plus ReachabilityCheckPoints, then builds a temp path from it. Every one of these sites, and the declaration itself, has to change together, or the project won't build.

I could keep the old name as an obsolete alias property that forwards to the new field. That would spare outside callers. But this is a static field, and code assigns to it directly. A forwarding property would need both a getter and a setter. It would also leave the confusing name around for anyone using autocomplete. As far as I can tell, the field is only used inside this add-in and its tests, though I should confirm there are no external consumers. So a clean rename is the simpler choice. I also won't tidy the related _3DPFileData name, to keep this change easy to review.

The risk is small but real. I must not change any logic while editing lines that also contain other conditions. The compound conditions on cmbExtAxJoints.SelectedIndex, on ExternalAxisTools.ExternalAxisData.MechUnit, and on the long IRBP_A mechanism check have to survive character for character. The reachability branch reassigns the field twice in a row. Both of those assignments and the reads inside them must point at the same renamed symbol. Form designer files and any reflection or string-based lookups of the name also need a look. A compiler rename won't catch those.

The tests refer to the field in many places. They cover the Path Tune distance filter, the process off/on, displacement and wipe filters, the linear filter on a G-code import, calibration, the grid creation, and the teardown check that the list is empty. Each reference changes spelling only. The expected counts and point strings stay exactly as they are. That includes 15 points before filtering, 9 with a 12 mm distance filter, 16 after the approach offset, and the 7-to-6 linear-filter result. Keeping those unchanged is the real evidence that nothing changed behaviour.

So the test suite is the check: it compiles against the new name, and every existing assertion still passes with its current values. I don't need new tests, because the rename adds no behaviour. What matters is that the same assertions still pin down the filtering results, the preview drawing via Drawn, the "Points: 9" label text, and the empty list after the add-in unloads.